The sprite animation component mixes up its one-shot frames and its loop frames whenever the number of one-shot entries in the built frame list differs from the length of the PreOnceFrames array. The initial frame and later frames can then be pulled from the wrong array, which shows the wrong sprite or indexes out of range. When the animation loops, it also restarts right after the one-shot frames even if that lies outside the configured start/end play range or the range runs backward. Frames should always come from the array their entry belongs to, and looping should stay inside the play range.

Right now the component builds m_vecSpriteNum in Awake. One-shot positions go first, then LoopFrames positions. Everywhere else it treats PreOnceFrames.Length as the boundary between the two parts. The per-frame update uses mIndex < PreOnceFrames.Length to choose an array. The start path is worse: it reads PreOnceFrames whenever that array is non-empty, whatever mIndex is. The building loop is conditional, so the number of one-shot entries it pushes need not equal the array length. When they differ, an entry from one array is used to index the other. A start index already inside the loop part has the same problem on the first frame.

The real boundary is known at exactly one moment: right after the one-shot entries are pushed and before the loop entries. I'll record m_vecSpriteNum.Count there as m_iPreOnceCount and use it in both the start path and the update path. I'm not recomputing the length at each call site, because the array length is exactly the wrong quantity. The count assignment sits before the existing null check on m_vecSpriteNum. The list is probably always created earlier in Awake, but I still need to check that.

The loop restart sets mIndex = PreOnceFrames.Length with no regard for m_iStartIndex and m_iEndIndex. I'll only jump past the one-shot part when the range runs forward and the boundary is still at or before m_iEndIndex. Then I'll take the later of the boundary and m_iStartIndex. Otherwise mIndex keeps the value the surrounding code gives it, which the comment describes as the range start; I should confirm that. Tests should cover these cases. One is a one-shot array whose list contribution is shorter than its length. Another is a start index in the loop section, checking that the first frame comes from LoopFrames. A forward range gives the restart index max(boundary, start). A backward range, or one ending inside the one-shot part, keeps its start.